The CNPJ check should reject values that don't have exactly 14 digits after the punctuation is stripped, and the number formatter should keep a leading minus sign instead of dropping it. A negative amount should stay negative. The unit tests should pin both behaviours down, including a CNPJ with an extra trailing digit.

Today ValidaCNPJ strips dots, slashes and dashes. It relies on Substring or int.Parse throwing when the length is wrong, and the exception is caught and treated as invalid. That works when the value is too short, but it probably fails when it is too long. "11.222.333/0001-819" has 15 digits, and the check likely reads only the first 14, which form a valid CNPJ. I'm adding an explicit length check that requires exactly 14 characters, rather than relying on exceptions. A non-digit will still throw in int.Parse and be caught, as before.

formataNumeros drops every character that isn't a digit or a separator, so "-10,5" comes out positive. I'll keep a '-' only at index 0. That way "1-2" still becomes "12", and the existing assertion for it stays valid. The tests should cover the 15-digit CNPJ being rejected, "-10,5" keeping its sign, and the existing "1-2" case. File generation now validates the grid first, and its UI test expects no file when a CNPJ is invalid.